When a tag object is serialized to JSON, the computed helper properties for its auxiliary data (the parsed auxiliary object and the current entity's promotion settings) get written into the output as well. Serialized tags should carry only their stored fields. The computed views should still work in code.

Two properties on the tag are computed on read. AuxTag builds a fresh TagAuxiliar from ValorAdjunto on every access. EntidadActual reads AuxTag and returns the parsed TagPromocionAuxiliar, or an empty one when there is none. Both already carry SQLite's Ignore, so the database never stores them. Newtonsoft.Json does not honour that attribute, though. It treats them as ordinary public getters and serializes them, which bloats the payload and duplicates what ValorAdjunto already holds. On deserialization they are get-only, so they add nothing useful there either.

The simplest fix is JsonIgnore next to the existing Ignore, which needs a using for Newtonsoft.Json. A blanket contract resolver that skips getter-only properties would reach too far. The same problem sits in the base model's ListaScope, a computed slice of ListaInconsistencias, so I am marking that too. A test should serialize a tag whose ValorAdjunto holds auxiliary data and check that the JSON contains ValorAdjunto but neither AuxTag nor EntidadActual. A round trip should then give back the same ValorAdjunto.